The level-race win test checks more than that the "chuangguanchengong" win effect appears after a perfect finish: it also requires the effect's local rotation to be zero and its local scale to be one. Those are presentation details, not game behaviour. The test should only confirm the effect is showing, so it stops breaking on harmless visual changes.

Right now, after `DriveToFinish(Perfect)` and `Drive(5)`, the test looks up `UIGameWinEffect/Anchor/effect_chuangguanchengong` through `Player.FindPath` and takes its transform. It asserts that the object is `activeInHierarchy`, that `localEulerAngles` equals `Vector3.zero`, and that `localScale` equals `Vector3.one`. Only the first of these says anything a player would notice: the win effect is on screen. The rotation and scale depend on how the effect prefab is authored, and probably on whatever animation it runs. Five driven frames in, those values are a snapshot of timing, not a rule of the game. I'm trimming other suites in the same spirit, for example dropping server-archive peeks in favour of what the client shows.

I'll keep a single assertion on `activeInHierarchy` and drop the local transform variable. That way the test still pins the effect's appearance at that point. The rest of the flow stays as it is: the wait, the "100" money label, and the `btn_no` click.